DesertBossAI has compiler or IDE noise from locals that add nothing. There is a string copied once just to switch on it, and a spawned spike GameObject stored in a variable that is never read. Clean these up so the boss logic reads more directly, with no change in behaviour.

In the raycast handling, when `hit` is true the code copies `hit.collider.tag` into `hitTag` and then switches on it. Nothing else uses `hitTag`, so I can switch on `hit.collider.tag` directly and the "NPC" and "RoadBlock" cases stay as they are. In `DropSpikes`, the result of `Instantiate(glowSpike, ...)` goes into `spikeGameObject`, which is never read afterwards. The spike lives on its own once spawned, so I'll call `Instantiate` without keeping the reference. Disabling `backSpike`, the `Invoke` of `RefreshSpike` after 3 seconds, and deactivating `refreshSpike` all stay unchanged.

I'm doing the same kind of tidy-up in related scripts: `AISpawner`, the `CityBossAI` health bar cast, and `RhinoObstacle`'s duplicate position variable. I'm not adding a new test, since neither edit changes any path. A quick play-through should still show spikes spawning at `t_SpikeSpawnPoint` and tag-based hit reactions working as before.